The job task detail data contract can't be given a new list through a one-argument parm call the way other contracts are used. Right now only the generated two-parameter form is available for setting it. Callers need that one-argument setter so they can pass a job task detail list directly and keep the usual parm-style accessor pattern.

The class exposes parmJobTaskDetailList only as a generated virtual method that takes the list plus a second parameter. It is marked EditorBrowsable Never and OptionalParameterGeneratedMethod, and it carries AifCollectionType and DataMember attributes. Code written in the normal X++ parm style, passing only the new list, has no matching overload, so it can't set the value cleanly. Other data contracts are getting the same kind of forwarding overloads. Those pass default(List) with true for the getter form, and the given list with false for the setter form. So the second argument is probably an "omitted" flag.

I'm adding only a one-parameter public overload. It is marked DebuggerHidden and forwards to parmJobTaskDetailList(_jobTaskDetailList, false). I'm not touching the generated method, so its serialization attributes and any overrides stay as they are. I'm not adding a parameterless getter here, because this contract only needs the setter form; whether one already exists still needs a look. A test should confirm that calling the new overload stores the list, and that the two-argument parm then returns that same list.